The SDK connectors no longer build against the RestSharp version the project needs to reference. Every connector (print queues, checks, outlets, orders, checkouts and others) names HTTP methods with enum members that this RestSharp release does not define, so compilation fails. The SDK should compile and behave exactly as before: same routes, same verbs, same payloads and response types. Consumers who depend on that RestSharp line cannot use the SDK until this is fixed.

Today each connector method builds its request with CreateRestRequest, passing a route, a value of RestSharp's Method enum written in Pascal case (Method.Get, Method.Put, Method.Post, Method.Delete), and sometimes a command body. In PrintQueueConnector, GetPrintQueueListAsync uses Get with paging applied by SetPagedQuery, ClaimPrint and UnclaimPrint use Put, and CreatePrint uses Post with the command. The RestSharp package being referenced probably exposes these members in all-caps form (GET, PUT, POST, DELETE), which is why the Pascal-case names fail to compile.

The fix is to switch every Method reference to the upper-case members. The verb each call sends stays the same; only the identifier spelling changes. I could add an alias layer or helper so connectors stop naming the enum directly, but that adds indirection for a purely mechanical rename. The call sites already route everything through CreateRestRequest, so keeping the enum at the call site matches the existing style. The same rename has to be made in CheckConnector, OutletConnector, OrderConnector and CheckoutConnector, and in any other connector that names a Method member. BaseConnector itself, and any other RestSharp API whose names differ between versions, still needs a look, because the enum is probably not the only thing affected.

A test should pin each connector method to its expected verb and path. For example, ClaimPrint should issue PUT to the print queue route, and CreatePrint should issue POST with the command as its body. That way a later package change that quietly alters the verbs gets caught.